In the object properties grid, the minimum width for the last column is meant to come from the fitted width of the "LockDate" column. The lookup fails to give that column's width, so the last column's minimum width comes out wrong. It should reflect the real fitted width of the LockDate column.

After calling ResizeToFit on the whole table, the code reads the width of the "LockDate" column by indexing TableModel.ColWidths with the column's name as a string. That width then becomes MinimumLastColumnWidth for the GridLastColumnAutosizer. As I understand it, ColWidths on the table model is addressed by integer column index. A string key does not pick out the LockDate column, so the minimum width does not match what ResizeToFit produced.

The fix is to convert the name to an index first, with TableDescriptor.NameToColIndex("LockDate"), and index ColWidths with that. This keeps the lookup based on the name, so it still works if columns are reordered or hidden, unlike a hard-coded index. One edge case needs a look: if NameToColIndex finds no match, the result is probably not a usable index. The autosizer setup itself stays as it is. A test should check that MinimumLastColumnWidth equals the LockDate column's width after fitting.